The payment-kind enum that screens hand to PagamentoLancamentoServico has grown dozens of aliases: AReceber, Pedido, Venda, Vista, Prazo, APagar, Entrada and many more, each meaning either receivable (1) or payable (2). Sibling enums elsewhere have the same problem, with spellings like Avista, A_Vista and Sem_Pagamento. It is unclear which name to use, and names such as Entrada mapping to payable are misleading. The enum should be reduced to the canonical receivable and payable kinds. It should keep only the two cash and term names the NF-e entry and NFCom import screens really use.

Today TipoPagamento holds Receber = 1 and Pagar = 2. Around them sit many alias members that resolve to one of those two values. Receber has names like AReceber, Pedido, Venda, NotaFiscal, Avista, Vista, Prazo, PAR and Comissao. Pagar has names like APagar, Saida, Entrada and EntradaAdiantamento. The summary comment admits this: the screens name the kinds in many ways. Because every alias has the same underlying value, nothing breaks at runtime. But the names carry no information, and callers drift into using whichever one looks plausible. The tests, for example, pass AReceber and Pedido where they mean Receber.

I keep Receber, Pagar, and AVista/APrazo. The last two are what the NF-e entry and NFCom import screens hand their cash-register update, so I document that in the summary. I don't rename or renumber anything. The persisted NR_TIPO_PAGAMENTO values stay 1 and 2, so stored data is unaffected. I'm considering [Obsolete] on the aliases instead of deleting them, but that would keep the clutter indefinitely. Removing them forces every caller onto the canonical names at compile time, which is the point.

The same cleanup applies to the BD TipoPagamento, which keeps Vista, Prazo and Misto. It also applies to the Syn enum, which keeps AVista, APrazo and SemPagamento. Their callers need updating too. The OutrasNotas, NotaEntrada and NotaSaida CFOP builders switch to Vista, and VerificarPagamento in NfceCfe switches to the underscore-free Syn names. Every other reference to a dropped alias has to move to Receber or Pagar. The compiler will find them, though uses like Entrada need care, since they mean payable. The existing PagamentoLancamentoServico tests should pass with Receber and produce identical results.